When several callers insert items with an Id of zero at the same time, two of them can get the same new Id. The second insert is then silently dropped, yet the caller still gets back an item that claims to be stored. Id assignment in Insert must stay unique under concurrent use.

Insert computes the next Id as items.Keys.Max() + 1, or 1 when the table is empty, then calls items.TryAdd. Each step is probably thread-safe by itself if items is a concurrent dictionary, but the read-then-write sequence is not atomic. Two threads can both read the same maximum, both assign that Id, and then one TryAdd loses. Because TryAdd ignores an existing key and Insert returns its argument anyway, the loser never finds out.

I could retry TryAdd until it succeeds, or keep a separate Interlocked counter. A counter would change the "max plus one" numbering that the comment documents, and explicit Ids would have to update it. Retrying makes the loop harder to follow. Locking on items around both the Id assignment and the TryAdd keeps the existing semantics and is the smallest fix. Duplicate explicit Ids still leave the stored item unchanged. Other writers, such as deletes, probably need a look to see whether they should take the same lock. A test should run many parallel inserts with Id zero and check that every returned Id is distinct and that the count matches.